When the server pushes an update saying our club is now occupying a stadium, the main club screen refreshes, but the occupy feature's record of which stadium the club has submitted for stays stale. The occupy-related UI can then show or act on the wrong stadium until something else resyncs it. The submitted stadium should follow the club's current occupation as soon as that event arrives.

In the protocol dispatch switch, E_CLUB_MYCLUB_INFO_OCCUPY currently calls GProtocol.OnRecv_E_CLUB_MYCLUB_INFO_OCCUPY(reader) and then ClubInterface.RefreshMainScene(). The parser probably writes the new occupation into clubMgr.mainInfo.currOccupy, but nothing tells clubMgr.occupyMgr. So the main scene redraws from mainInfo while occupyMgr keeps whatever submitted stadium it had before, which is why the two disagree after this event.

The fix is to call clubMgr.occupyMgr.SetSubmitStadium with clubMgr.mainInfo.currOccupy.stadiumID after parsing and before refreshing, so the redraw already sees the synced value. Reading the ID from mainInfo instead of changing the parser's signature keeps this a one-line change inside the existing case and avoids touching GProtocol. One point still needs a look: if currOccupy can be null after parsing (for example when the club loses its stadium), this throws. I should check whether the parser always fills it, or whether a "no stadium" ID is what SetSubmitStadium expects. A test should feed an occupy event with a known stadium ID and check that occupyMgr reports that ID as submitted when RefreshMainScene runs. It should also check the case where the club holds no stadium.